The toggle-favourite user action target has fields for the user model, the can-execute flag, and the page and action names, but it has no constructor to fill them and no behaviour. Choosing "favourite" on a member does nothing. It should ask the window that holds the favourites to turn that user's favourite on or off. The request should say which page and action it came from.

The class DefaultUserActionTarget_ToggleFavorite in the RobbyUserActions namespace declares _pageName and _actionName, and probably _rxUserModel and _rxCanExecute too, since the constructor I'm adding assigns them. Nothing sets these fields, and the class does not override Do, so the action cannot carry out a toggle. I'll add a constructor that takes an IRxUserModel, an IRxReadOnlyProperty<bool> for can-execute, and the two Enum names. It passes rxCanExecute to the base and stores everything. Do then sends a ToggleFavoriteMessage through the MvvmLight Messenger.Default and returns true.

I'm using a message rather than calling the favourites code directly so this target stays free of any reference to whoever keeps the favourites. The message carries UserContext.CurrentContext, the user's Id, userActionInfo.FocusWindow, and the page and action names. A receiver can then act on the right signed-in user and the right window. The receiver picks messages by window, so an empty FocusWindow or a window nobody listens for is probably dropped without error; I should confirm that. Do returns true even though the toggle is left to whoever receives the message. A test should check that one message arrives with these exact values.